When a machine data download gets no reply at all, for example because the server is unreachable, the loader trips over the missing response and never calls the caller back. Callers waiting to continue are left hanging. The completion callback must still fire when no response arrives.

Today the download callbacks in GameDataLoader assume a response object is always there. OnCommonDataDownloaded checks response.IsSuccess straight away, and the JSON decode catch block builds its log message from response.DataAsText. When a request ends with no reply, the response is probably null, so these dereferences throw. The throw happens before the code that would call the caller's completion action, so that callback is never reached. I am guarding both spots with null checks rather than wrapping whole handlers in broader try/catch, because a missing response is simply another kind of failure. Treating it like a non-success keeps the existing failure path. The log message should print "null" instead of throwing from inside the catch. I still need to check whether the machine-data callback has the same pattern. It probably does, so it needs the same guard and must invoke the callback on failure.

The test should pin down the user-visible contract. It points Constants.MACHINE_DATA_URL at a local port where nothing listens, then calls DownloadGame for "classic01" with a flag-setting callback. After a short wait it asserts the flag was set. The original URL is restored in a finally block so other tests are not affected.